The invoice list in xFEC540111 does not match the keys the rest of the application uses. It is meant to hide invoices that belong to a payment (PAGOS) series and to show each remaining invoice with its related receipts underneath. Today it compares the invoice's folio series with the payment series' Serie and links receipts through the UUID. The wanted behaviour is that it matches invoices and receipts on the document identifier, and recognises payment series, using the same column names the business layer now supplies for this list. That way payment documents stay out of the list, and each invoice shows its own receipts.

Right now the list loop walks every row of wDataTable and compares FolioSeries against the Serie of each row in oDataTableSeriesPAG. On a match it queues the invoice in oListDeleted. Otherwise it appends the invoice's UUID, quoted and joined with "^", to wUUIDRefs. The receipts table wDataTableRENT is then tied to the invoices by a DataRelation on "UUID". When the receipts query comes back with no columns, a String "UUID" column is added so that the relation can still be built.

The business layer is getting explicit names for this screen. WithKeys adds TipoComprobante as a computed copy of FolioSeries and IDComprobante as a Decimal column filled from NUM_DOC. GetSeriesPAG adds SerieFacturak as a copy of Serie. The screen should read those names so that it depends on a stable contract and not on the raw columns. More importantly, the link to receipts should be the document number, not the fiscal UUID. The receipts side is probably keyed by that number, so wUUIDRefs has to carry IDComprobante values, and the relation has to join on IDComprobante on both tables. I still need to confirm that the receipts query really returns an IDComprobante column.

I'm keeping the existing loop, the flag and the "^" joining exactly as they are, and only changing which columns are read. The variable wUUIDRefs keeps its name even though it will now hold IDs. I'll fix the comments so they describe IDs instead of UUIDs. Building the list in the business layer would be cleaner, but that is a bigger change than this screen needs.

The empty-receipts case is the sharp edge. A DataRelation requires both columns to have the same DataType. IDComprobante on the invoice table is Decimal, because WithKeys creates it as Decimal and copies NUM_DOC into it row by row. So the placeholder column added to an empty wDataTableRENT must also be Decimal, or building the relation will throw. The series comparison still uses ToString on both sides, so it is unaffected by types. TipoComprobante mirrors FolioSeries and SerieFacturak mirrors Serie, so the matching result should stay the same as today as long as those source columns exist.

A test should open the list with at least one invoice in a payment series and one ordinary invoice that has a receipt. It should check three things: the payment-series invoice is gone, the ordinary invoice's receipt hangs under it through "Relacion", and the screen still loads when no receipts come back, which exercises the Decimal placeholder column.